Some chart display settings may not report the value they were given: after AntiClutter or ShowIsolatedDangers is set, reading it back can give a different answer. Every presentation flag should read back exactly as set, including the inverted ones. Otherwise the settings UI and saved settings can disagree with the chart.

The existing test loops over `on`, sets the presentation flags, and checks that inverted ones store the opposite value in the control through GetPresentationParam. It also checks that SafeContour, ShallowSoundings, SafeSoundings, TextGeneric and ShowMapBoundaries read back as `on`. AntiClutter and ShowIsolatedDangers are never read back, so a getter that skips the inversion, or reads the wrong presentation parameter, goes unnoticed. That is probably where the mismatch comes from. Which getter is wrong, and whether other properties share the mistake, still needs a look.

In the same loop I set both flags to `!on` and assert that each reads back as `!on`. Giving them the value opposite to the other flags matters. If every flag held the same value, a getter that reads a neighbouring flag could still return the expected answer by chance. Running both values of `on` covers true and false. I'll rename the test so it covers read-back as well as storage.